The backing fields in ExtractJsonPropertiesAction have meaningless names like bks, bkt, bku, bkv and bkw, so nothing tells you which property each one backs. The same pattern shows up across the action and command contract classes. That makes the code hard to read, review and debug. The fields should have descriptive names that match the properties they back, consistent with the usual underscore-prefixed private field style. Public properties, their types, default values and behaviour must stay exactly as they are.

ExtractJsonPropertiesAction stores each public property in a private field with an opaque three-letter name. ColumnName is backed by bks, ColumnNamesMode by bkt, ColumnNames by bku, InsertPosition by bkv, and PathNotFoundOption by bkw. The accessors only read and write those fields. So the only cost is readability, but it is a real cost: anyone scanning the class or a debugger watch window has to map each letter combination back to its property by hand.

I'll rename each field after its property, in the _camelCase form: _columnName, _columnNamesMode, _columnNames, _insertPosition, _pathNotFoundOption. I'll do the same in the sibling classes that share the problem, such as SortAction, SortColumn, FieldMetadataItem and ExpressionFilterAction, so the naming stays consistent. I'm keeping the explicit fields rather than switching to auto-properties. Several fields have initializers whose values must be kept: string.Empty, new ExtractJsonColumnCollection(), and new ColumnPositionRule( false ). Explicit fields also keep this a pure rename with the smallest possible footprint.

The main risk is code that refers to the fields by name rather than through the properties. That could be other members of this class outside the region I'm editing, reflection, or serialization keyed on field names. I still need to check the rest of the class and any persistence code for such uses, and I'll let the compiler catch any direct references I miss. The property names are unchanged, so XML or attribute persistence that goes through the properties should be unaffected. A test should check that a new instance still has an empty ColumnName, an empty ColumnNames collection and an InsertPosition built with false. It should also check that setting and reading each property round-trips, and that save/load output is the same as before.